The per-machine locking in this class is written with throwaway local variables assigned inside the lock expression, such as machine1 and machine2, that serve no purpose. Elsewhere the same locking is spelled out as manual Monitor.Enter/Exit with flags. The code should read as plain, idiomatic C# locking on each machine entry, with the same locking behaviour it has today.

Right now, two locks on a machine entry are written as lock (machine1 = ListOperation.machineList.ElementAt(j)), and one as lock (machine2 = ListOperation.machineList.ElementAt(j1)). The result of that assignment is the element itself, so the lock is already taken on the entry. Nothing ever reads machine1 or machine2 afterwards. The C# lock statement evaluates its expression once and holds that reference until the block ends, so the temporary adds nothing. The compiler already keeps the locked reference for the Exit. I am dropping the assignment and locking on ListOperation.machineList.ElementAt(j), and on ElementAt(j1) in the post-success path. Each lock still protects the same object as before.

The other approach the code suggests is to keep the temporary and name it properly. I think it is clearer to let the lock statement own the reference. The same cleanup also applies to the related files, where Monitor.Enter with a ref bool flag and a finally block should become lock blocks. That pattern is exactly what lock expands to, so behaviour is unchanged. No test should see any difference. It is still worth checking that the password collection and the final Connected = false update still touch the same entries under the same locks, and that the code builds without the now-unused locals.